The patrol service's REST contract declares GET templates for managing plan types, plan cycles, and adding plan routes, but none of these calls work. DelPlanPlanType, UpdatePlanType, GetPlanType, InsertPlanCycle, DelPlanCycle, UpdatePlanCycle, GetPlanCycle and the GET form of InsertPlanPath are not exposed as operations. Clients that build these URLs get nothing back. These calls need to be reachable over GET with the URLs already documented, and GetPlanType should answer on its plain path. Routes should be addable by GET as well as by POST.

In the plan-type, plan-cycle and plan-path regions of the interface, a group of members carry [WebGet] and [CityOperationInterceptor(0)] but no [OperationContract]. A comment above DelPlanPlanType says this outright: WCF does not expose these members despite their WebGet templates. The same applies to the plan-type, plan-cycle and InsertPlanPath GET members. Another comment, on the POST InsertPlanPath, says it is the only operation served on that path. So the templates look like an API, but WCF only builds operations from members marked [OperationContract]. Every one of these URLs is unmatched.

The fix is to add [OperationContract] to each of the eight members. I keep the templates exactly as they are, apart from GetPlanType's, so existing client URLs still line up. I considered leaving them off and pointing clients at other endpoints, but the implementations presumably already exist behind the interface, and the neighbouring members are all marked. The omission looks accidental, not deliberate. Adding the attribute is the consistent choice.

GetPlanType's template is "GetPlanType?". A trailing "?" with no query variables adds nothing, and it reads oddly next to the other templates, so I change it to "GetPlanType". The existing comment says any query string is ignored for binding, so a plain "GetPlanType" request should match either way. I adjust that comment to drop the mention of the "?". I also rewrite the two stale comments. The one above DelPlanPlanType goes away entirely. The one on the POST InsertPlanPath should now say the POST sits beside the GET member of the same name. A GET and a POST on the same path with different query sets should coexist, because WCF dispatches on method as well as template. I still want a test to confirm that neither shadows the other.

Edge cases are mostly in the service logic, now reachable for the first time. UpdatePlanType and UpdatePlanCycle with an unknown ID should return their "not found" messages. InsertPlanCycle with a TIMELEN that is not a number should fail cleanly. Inserting a duplicate cycle should be refused. GetPlanCycle with an empty ID probably lists everything. Deleting a plan-type kind appears to remove its child types too, which is worth checking in the database.

Tests should pin down each call end to end. For plan types, a test creates a kind and a child type, updates the child with a LayerFilter, and checks that GetPlanType nests the child under the kind with the new values. It then deletes the kind and confirms both rows are gone. For plan cycles, a test covers insert, duplicate, bad length, update, lookup by ID and by empty ID, and delete. A final test adds a route via GET InsertPlanPath and reads PATHRANGE and PATHPOLY back from the database.